When a user opens a .cell file in the map control and reading or loading it fails, the exception is not caught. The user gets no message explaining what went wrong. Such failures should be reported to the user in a message box, and the application should keep running.

Today the open-file callback checks that a file name was chosen and the dialog returned OK. It then calls File.ReadAllBytes on openFileDialog.FileName and, if the bytes are non-null, loads them, sets txtCellName from the short file name with ".cell" removed, and stores m_FileName and m_DataBytes. The existing comment says plainly that an I/O error here is not caught. The same is true of anything thrown while the bytes are parsed into the control. A locked, missing or corrupt file therefore escapes the handler.

I'll wrap the read and the whole load block in a try and catch Exception, showing ex.Message through UiMessageBox.ShowDialog. That helper is probably already used elsewhere for user messages. I'm catching broadly, not just IOException, because parsing a bad file probably throws other exception types, and the comment should cover reading and loading alike. If loading fails partway, m_FileName and m_DataBytes are not updated, because they are assigned last. txtCellName is set before them, though, so a failure in those later statements could still leave it changed. A test should feed an unreadable and a malformed file and expect a message box and no crash.